Several places that show messages through the home window, such as the cheat-code list titled "Cheat Codes", the bone-count report and the no-open-package alert, cast it to IWindow by hand. Resources fetched from a package are cast too. These casts are noise and would fail only at runtime, so the calls should be typed directly.

Right now the cheat-code listing builds its text from Codes. It drops obsolete entries, orders by Deprecated then Code, and passes the result to ShowInfo after casting AppModel.Instance.HomeWindow to IWindow. The same cast appears before ShowInfo and Alert in other call sites. A cast to IPackedResource appears on the result of FetchResource. The casts are probably there because the declared types did not expose the interface directly. Once HomeWindow and FetchResource are typed to the interface, which I still need to confirm or change elsewhere, every such cast becomes redundant. Dropping them lets the compiler catch a mismatch instead of an InvalidCastException at runtime.

I am only removing the cast and keeping the surrounding parentheses, so each edit stays minimal. The listing logic itself does not change. I still need to check other call sites of HomeWindow and FetchResource for the same cast. A clean build checks the typing. A test should confirm that the cheat-code dialog still shows the sorted, non-obsolete codes under "Cheat Codes".